The Severity and State fields on facility error items in the generated v1.1.2 UI structure model are serialized as enum name strings. The service expects and sends these values as numbers. Make both fields serialize and deserialize as their numeric enum values so payloads match the API contract.

Right now `Severity` and `State` each carry a `StringEnumConverter` attribute. Newtonsoft therefore writes `FacilityErrorItemSeverity` and `FacilityErrorItemState` out as their member names and expects names when reading. The counterpart exchanges these as integers, so outgoing JSON doesn't match the contract. Incoming numeric values may be accepted or not depending on the converter's settings, and I'd rather not rely on that. Without the attribute, Newtonsoft falls back to its default enum handling, which writes the underlying integer value. I'll drop only the converter attribute and keep `JsonProperty` with `Required.Always` and the data-annotation `Required`. It's worth checking that no global serializer settings add a `StringEnumConverter` back. If one does, the per-property change won't take effect.

Since this is generated code, the schema or generator settings probably also need to change so that a regeneration doesn't bring the converter back. That still needs a look. A test should round-trip a facility error item and assert that `Severity` and `State` appear as numbers in the JSON, and that numeric input deserializes to the right enum members.